When a device lacks the internal SysCfgData domain, the lookup returns an empty string rather than null. Verification then treats that as a raw record, and none of the factory fields get filled. Such devices should fall back to the values the device reports.

Right now the constructor reads SysCfgData from the com.apple.mobile.internal domain. It only checks for null before calling ParseFactoryData with objData as byte[]. The old comment already admits the flaw. A non-null value that is not a byte[] turns into null after the cast, and ParseFactoryData then assigns nothing. A device without the domain gives string.Empty, so it lands in exactly that case. Instead of getting the fallback copy of device-reported values, it ends up with empty fields.

The fix is to test the type, using objData is byte[], instead of testing for null. Any non-byte[] result, whether null, an empty string or something else, then takes the fallback branch. Checking only for string.Empty would be narrower. A type test covers whatever shape GetValue returns when the record is absent. touchIDSerialNumber is read before parsing either way. A test should give a device whose GetValue returns string.Empty and check that the fields match the device's own values. It should also check that a real byte[] is still parsed.